The two-bone IK component exposes a rotation target next to its position target, but the constraint only ever receives the position target. When a separate rotation target is assigned, for example a palm orientation for a grab, the hand takes its orientation from the position target and the rotation target is ignored. The constraint should end up at the position target's position with the rotation target's rotation, and should keep tracking both while they move at runtime. When no separate rotation target is set, behaviour should stay as it is.

Right now the setup code assigns `data.target = positionTarget` and never reads `rotationTarget`. A `TwoBoneIKConstraint` takes both position and rotation from its single `target` transform. So a distinct rotation target has no effect, and the tip is rotated to match whatever orientation the position target happens to have. `data.hint` comes from `positionHint`, and the weighting for an unassigned target does not change.

The constraint can only be fed one transform, so I need a proxy. I'll use a child object named "IK Target" under the constraint's GameObject. It gets created only when `rotationTarget` is set and differs from `positionTarget`, and it is reused through `transform.Find` when setup reruns, so calling `EnsureSetup` again doesn't pile up duplicates. If the rotation target is absent or is the same transform, I keep handing `positionTarget` straight to the constraint, which leaves today's behaviour alone. The proxy must follow both targets every frame, so the per-frame update that already writes `_rig.weight` also copies the world position from `positionTarget` and the world rotation from `rotationTarget`. I sync once during setup as well, so the first evaluation isn't stale. If `positionTarget` is null I skip the position copy and still apply the rotation. If the rotation target is cleared later, the sync does nothing until setup runs again, which then falls back to `positionTarget`. I should probably check whether anything else finds constraint children by name and could trip over the new child.

A test should assign a rotation target with a distinct rotation, rerun `EnsureSetup`, step once, and check three things: the constraint's `data.target` position equals the position target's, its rotation equals the rotation target's, and `targetRotationWeight` is 1.